When a small group fails to start while joining, the cleanup can leave the list of small groups wrong: it may drop a different, working group instead of the failed one. Only groups that actually started should be tracked, and a failed join should leave the existing groups untouched.

Right now the group-creation code adds the new group to smallGroups before calling aGroup.Start(). The join path's catch block then compensates with smallGroups.RemoveAt(Count - 1) and removes the list view item. That only works if the failed group is the last entry. If the exception comes from before the Add (for example while the group is being built), or if another group is appended in between, the wrong group is removed. A group that never started is also briefly visible in smallGroups.

I'll move the Add to just after Start() succeeds, so a failed start never enters the collection, and I'll drop the RemoveAt from the catch, keeping only the list view removal. This is better than a more careful removal by reference because nothing has to be undone. One thing still needs a look: an exception from the owner announcement that runs after the Add would leave a started group in smallGroups while its list item is removed. A test should make Start throw and check that smallGroups keeps its previous count and contents.